The interop layer for the rocket native library is hard to read and maintain. The P/Invoke holder is named Module1 and its parameters are p0, p1. The callback delegate is named as if every int were a row. A static field name is misspelled, and the pause conversion is convoluted. I want clear, conventional names and straightforward logic, with the behaviour left unchanged.

Today the native entry points live in a class called Module1, with parameters named p0, p1, p2. The delegate type RowCallback is used for both pause and set_row, even though the pause value is a flag and not a row. The callbacks struct exposes its instance as sync_cb.Module1Callbacks. The static target field is spelled DeviceCurrenltyBeingProcessed. cb_pause computes Convert.ToBoolean(row == 0 ? 0 : 1), which is just a nonzero test written the long way. None of this is a bug, but the names describe where the code came from rather than what it does.

I'll rename the class to NativeMethods, following the usual P/Invoke convention. I'll give the extern parameters real names, rename the delegate to IntCallback, and rename the instance to Default. I'll fix the field spelling everywhere it is used and simplify cb_pause to flag != 0. Every call site in the device wrapper and in ClientTrack.GetValue has to follow the renames. The DllImport signatures stay the same, so marshalling doesn't change.

A test should pin down the pause mapping: 0 maps to false, and any nonzero value, including negatives, maps to true. That is the only logic I am rewriting.